Calling UnsubscribeWeak on an INotifyPropertyChanged source does nothing today. A handler subscribed with SubscribeWeak keeps firing after the caller unsubscribes, until the listener happens to be garbage collected. The doc comment even admits this. Callers reasonably expect UnsubscribeWeak(handler) to stop further PropertyChanged callbacks for that same handler right away, the same way a normal event unsubscription works. This matters for view models and plugins that detach and then must not react to changes. Please make UnsubscribeWeak actually detach the weak subscription that SubscribeWeak made for that handler.

Right now SubscribeWeak attaches a new WeakPropertyChangedEventHandler wrapper to source.PropertyChanged. UnsubscribeWeak builds a fresh wrapper around the same handler and subtracts it. Delegate removal compares target and method. The fresh wrapper's delegate probably targets a different wrapper instance than the one that was attached, so the removal matches nothing and the original wrapper stays on the event. That is the bug.

I can't rely on equality of rebuilt wrappers. Overriding equality on the wrapper is one option, but the event invocation list compares delegates, not wrapper objects, so that would not help. Instead I'll remember the exact delegate I attached. I'll keep a ConditionalWeakTable keyed by the source, so the bookkeeping doesn't keep sources alive. Each entry holds a list of the handler's target, its MethodInfo, and the attached wrapper delegate. The target must be held through a WeakReference. A strong reference would defeat the whole point of the weak subscription and keep the listener alive through the static table.

On unsubscribe I look up the source's list and find the first entry whose method matches handler.Method and whose target is reference-equal to handler.Target. Static handlers have a null target, so I store null rather than a WeakReference and compare null to null. I remove that entry and then subtract its stored delegate from the event. If nothing matches, I return quietly, like a normal unsubscribe of an unknown handler. Removing only one entry mirrors how `-=` removes one occurrence when the same handler was added twice.

The list needs a lock, since subscriptions may come from multiple threads. I'll do the event add and remove outside the lock. Dead entries, where the WeakReference is no longer alive, would pile up, so I prune them on each subscribe. Static entries with a null reference must survive that pruning. Whether the wrapper also detaches itself once its listener dies still needs a look, but that doesn't affect correctness here.

Tests should check several things:
- After subscribe then unsubscribe, raising PropertyChanged no longer calls the handler.
- Subscribing twice and unsubscribing once leaves exactly one call.
- Static handlers unsubscribe correctly.
- Unsubscribing an unknown handler is a no-op.
- The listener can still be collected while subscribed.